The shared scene helpers used across the test suite (finding objects, getting the player, checking the log, placing the player) currently live inside the player test class. Other test classes reach into it for them. Move these helpers somewhere neutral so each test class depends only on shared support, not on another test class.

Right now PlayerTests holds public static helpers: Find looks up Engine.objects by name, Player finds the object tagged "Player", Logged checks Engine.log, Get fetches a component by object name, and Place moves the player to x, z and runs Program.Frames(1). FaultTests, CombatTests and LevelTests all pull these in with a using static on PlayerTests. That couples every suite to one test fixture. It is also odd that a test class serves as a utility library. xunit may also see those public statics on a test class as noise.

I'll move the helpers, with their bodies unchanged, into a new static class named Scene. Each test file, PlayerTests included, then imports it with using static Scene. That way none of the call sites change. The behaviour must stay identical, including the one-frame step in Place. No new test is needed. The existing suites compiling and passing as before is the check, and I should look for any other file still importing PlayerTests.